The shop's Gacha tab opens nothing. Every other shop tab, such as characters, items and cash, brings up its page, but the gacha one has no panel behind it. Players cannot see the season's draws or buy a car with mito or cash. The tab should open the gacha panel like the other tabs do.

The loader table maps each ShopButtonEvent action to a prefab: OpenCharacters, OpenItems and OpenCash each have an entry. Define.ShopAction.OpenGatha has no registration, so clicking the Gacha tab finds no prefab to load. The gacha machine behaviour, GachaMachine, handles the draw buttons and the server answer, so the piece still missing is the panel's registration. I add one line next to the other shop entries that maps OpenGatha to UI/Shop/ShopGachaPanel.prefab. This follows the same pattern as the other tabs instead of loading the panel by hand somewhere else. The enum member's spelling "Gatha" is odd, but I keep it as it is because other code probably already uses that name.

A test should enter the shop and open the Gacha tab. It should check that the season list fills in, with falcon named and 30 cash per draw. It should then click CashButton and check that the popup names falcon, the car is added to the bag, the cash drops to 70, the Guard is released, and no exceptions were logged.